When the runoff source layer has no spatial index, the catchment area calculation crashes because the intersecting source lookup comes back null. Instead, a catchment in that situation should give the empty summary, so the whole calculation doesn't fail.

Today `LocateIntersectingRunoffSourceOids` returns null when the source layer lacks a spatial index. The very next guard reads `sourceFeatureOids.Count > 0`, so it throws a NullReferenceException. The existing comment even admits that Count throws in this case. The code already has a fallback for the zero-count case, which skips the linking and exclusion block and probably ends up with the empty summary. So the simplest fix is to treat null the same as an empty list by checking for null before reading Count.

I could make the locator return an empty list instead. That would change a contract that other callers may depend on, so I'd need to check them first, and I'm keeping this fix local. `AssignmentDataset` is still read after the locator call, as the ordering comment requires. I'll update the comment to say the null case now yields the empty summary. A test should run a catchment against a source layer with no spatial index and assert that it returns the empty summary without throwing.